After founding a guild, the game waits for the guild reload behind a waiting shield. If that reload never fills in the guild data, the shield stays up for good and the player is stuck. The wait should end once the reload's request would have timed out, then report that the server did not respond.

Right now waitForGuildRefresh raises the waiting shield and loops on one-second waits for as long as ClientAccountData.LocalPlayer.guildData is null. Nothing bounds that loop. If the reload is lost or never answered, the coroutine never reaches ReleaseWaitingShield, and the player cannot do anything. The reload's request may take 10 seconds, plus 10 more if it logs in again, so polling longer than 20 seconds is pointless. I'm turning the while into a counted loop capped at 20 waits. I always release the shield, and if guildData is still null I show the connection error dialog with "errormessage_serverfailedrespond", localized through LoginManager, and stop before the success dialog. I'm reusing the existing connection error presenter rather than a custom dialog because it already handles logging out and in again.

A test should found a guild while holding back the reply to the guild info request, with the clock advancing a second per frame. It should check that a basic dialog replaces the create dialog with the shield down and that the message ends in the server-failed text. It should then check that confirming logs out and back in with no guild. That test needs the SentUnanswered helper from the player-info error tests, so it has to become internal.